In SettingsStorage, the private helper that turns the serialized settings bytes into a UTF-16 string is named as if it did the opposite, turning a string into bytes. The name misleads anyone reading or maintaining the settings-saving code. It should be named for what it actually does.

The save path writes the settings XML through an XmlTextWriter into a MemoryStream. It takes the stream's bytes with ToArray and passes them to a private static helper, stringToBytes. That helper takes a byte[] and returns a string by decoding with UnicodeEncoding.GetString. So the name says the reverse of what the method does. The comment at the call site already says the bytes are decoded back to text for File.WriteAllText, which makes the mismatch plain.

I'll rename the method to bytesToString and update the one call that assigns utf16String. The method is private, so nothing outside this class can depend on the old name. Still, I'll search the class for any other callers. Behaviour stays exactly the same: same encoding, same directory creation, same write. This is a pure rename, so existing settings save tests just need to keep passing. No new assertion is required beyond checking that the saved file content is unchanged.